On the boss fight panel the player cannot pick which hero to send against the boss. There is also no way to bring back a fallen hero from there. The hero button should open the shared battle hero list. It should show which heroes may fight and which may only be restored. A hero picked there should become the one sent to the fight, so the player controls the fight.

Right now BossFightVC only shows the boss and the hero to send, set through InitFight, and the fight button calls fightInterface.OnClick_Fight with Hero.heroId. Nothing lets the player change that hero. The battle hero list exists, but it only fills cells with a HeroVM context. It has no idea which boss screen asked for it, and it has no way to hand a choice back. I'm reworking the list to take the BossFightInterface plus a callback, and the interface decides usable or restorable for each row. With that in place, the panel only needs a hero-button handler. The handler fetches the shared list from CommonObjects.Inst.battleHerolist, calls SetData with fightInterface and a private ChooseHero, and shows it.

I'm passing a callback instead of having the list write into the panel directly. The list is shared, so other boss screens can reuse it. ChooseHero sets Hero to the chosen id and marks HasHero true, so the fight button then sends the new hero. The list hides itself before calling back. Restoring goes through the interface and doesn't close the list. Ordering matters here: SetData has to run before Show. The list's OnEnable skips drawing while fightInterface is null, so doing it the other way round would show an empty list. A test should open the list from the panel, choose a hero, and check that the panel's Hero.heroId and HasHero change, and that the list is hidden.